A petty cash request that has already been paid can still be pushed through authorization and payment again, whether by a single authorize call, a bulk authorization, or a second sundry payment. This risks paying out cash twice and corrupting the request's status. Once a request is paid, repeat authorization should be refused, repeat payment should yield nothing, and the request must stay in the Paid status.

In the front office tests, the petty cash request service is exercised through AddNewPettyCashRequest, AuthorizePettyCashRequest, AuthorizePettyCashRequests and PaySundryPettyCashRequest. The concern is that a request which has already been authorized and paid can be fed back into those same paths. If authorization runs again it probably moves the status back from Paid, and a second PaySundryPettyCashRequest would post another cash payment against the same request. This matters for more than one entry point: the single-item authorize, the bulk authorize (which takes a list and a remark), and the payment call each need to look at the request's current status, not only the DTO passed in. Whether the service currently rejects these needs a look in the service code.

What a test should pin down is the end-to-end guard. It creates a request for a GL account, authorizes it, and pays 300 in cash. It then checks that a second single authorize returns false, that a bulk authorize over the same request does not disturb it, and that a repeat payment returns null. Finally it checks that FindPettyCashRequest still reports the status as Paid. The last check covers the bulk call too, since that call returns nothing to assert on.